The banana peel's slip tuning (how high the hero is launched and how its running speed is scaled, for the basic, blue and red peels) is owned by the `obstacles` namespace, outside the game logic. The hero's slip handling has to reach into that namespace to get the values. The peel's behaviour and its numbers should live with the rest of the logic-side obstacles, so game logic no longer depends on that code. What the player sees when slipping must not change.

Today the hero's obstacle push handler (probably `pushedByObstacle`) switches on `obstacleName`. For "BananaPeel", "BananaPeelBlue" and "BananaPeelRed" it raises the HITBYOBSTACLE incident and sets `_velocity.y` to `_initialVelForUp.y` times the colour's peel coefficient. It sets `_velocity.x` to `Mathf.Min(_velocity.x, Common.heroRunningSpeed)` times the colour's speed rate, then sets `actParam` to 2. All six factors are read as `obstacles.BananaPeel.*`, which is why game logic depends on that namespace. The logic-side `BananaPeel` obstacle now carries the same six statics (for example, basic 0.5/0.6, blue 0.4/1.5, red 0.9/0.3). So I only have to point these reads at it.

This file is inside `namespace logic`, so the plain name `BananaPeel` resolves to `logic.BananaPeel` ahead of anything imported by a using. I could write `logic.BananaPeel` in full, but the short name reads like the `Common.*` references next to it. I'm keeping the switch, the cap at the running speed before scaling, the incident and `actParam` as they are, so only the source of the numbers moves. I still need to check that the logic values match the old `obstacles` ones exactly. I also need to find any other readers of `obstacles.BananaPeel` (views, editors) and decide whether that class can go. A test should pin, for each colour, the resulting y velocity and the x velocity. It should cover the case where x is above `heroRunningSpeed`, so the cap is applied before the rate. The blue rate of 1.5 is the one case that speeds the hero up.